When the student leave report is requested with the "studentwise" action, the response should contain only the per-student summary list. The admin-style record list should be left null rather than filled or set to empty, so callers can tell which shape they got.

The existing test calls GetStudentLeaveReport twice on the same BO. With "admin" it checks the individual leave durations, 3 and 1, in stdLeaveReportRecord. With "studentwise" it takes stdLeaveReportRecordStudentWise.Single() and checks times of 2 and leaveDuration of 4. Nothing checks what else the studentwise response carries. So if that branch probably also fills or initializes stdLeaveReportRecord, no test would catch it. I still need to look at the studentwise path in GetStudentLeaveReport to confirm it never assigns that list.

In the test I keep responseObject[0] in a local so I can check both lists on one response. I assert null rather than an empty list. That matches the convention being pinned for Form3A, where a year with no rows leaves MonthWiseList and StaffDetailList null. Single() still enforces exactly one per-student row.